frmDT06_TTBA can't be opened from a C70a-HD row. That row's caller creates each dialog in this HoSoHuongCheDo namespace with the row itself, but this form only has a parameterless constructor. It should accept the row, show that row's paper, and save back to it.

Right now frmDT06_TTBA only has the default constructor. It has an _NoiDungService field of type ItkTTBA_NoiDung_595Service that it uses for the TTBA paper content. The C70a-HD declaration (tkC70aHD) builds every dialog in this namespace by passing a C70aHD_595_Model, so it needs a matching constructor on this form as well. The sibling dialogs (GRV, GDYK, XNDT, NNC, TTMTH, GKTTL) are getting the same kind of constructor.

The new constructor chains to this() so the existing initialization still runs. This is the same pattern frmDT04_GDYK uses. After that it resolves the service through FX.Core.IoC, assigns C70aHd595Model, registers the footer buttons with AddButton(ucFooter), and calls LoadForm so the row's existing TTBA content shows up. Two things still need checking: that the default constructor doesn't resolve _NoiDungService again or call LoadForm itself, and that ucFooter is the right footer control on this form. A test should open the form with a row that already has TTBA content and confirm it is displayed, then save and confirm the content is stored on that row.